The notice test builds its own HTTP folder, server and game process rather than using the shared game session. That is because the session gives no way to put a custom notice file where the game will download it. The session should let a test replace a served file before the game requests it, so that notice scenarios, including reopening from the HUD, can run on the shared harness.

The session constructor creates an "http" folder under its temp folder. It keeps the path in a local `served` and copies the server files there for `HttpFiles`. Nothing outside the constructor can reach it, since `folder` and `http` are private. A test that needs a different notice.json has no way to write it, so the notice test probably duplicates port picking, config rewriting and process startup by hand. I'll add a public readonly `Served` string holding the same full path and assign it together with the local, so the constructor body stays the same. I'm exposing the path and not a method to write files, because tests only need to drop a file in, and a plain path is the least surface.

A test has to write the file before the game asks for it. The notice test writes right after construction and before it waits for the login screen, which is probably early enough. The notice test can then move onto `GameSession` with the J44 replies. It should check the first notice of the language after the first open, close the view, log in, wait for the pushed tip, and reopen from the HUD. The HUD reopen depends on `AnnouncementView.OnDestroy` removing its `announceDownSuc` listener rather than adding it again. The test also checks that no `MissingReferenceException` appears in the log.